The feedback form in the email panel has a mail-type selector, but whatever the player picks, the submitted question is stored with the category "游戏问题". Players who choose "充值问题" should have their question saved under that category, so support can sort questions correctly.

Right now, after the feedback content is filled in and Reply is clicked, the account's first stored question gets "游戏问题" as its type. The existing JobsSocialTests check expects exactly that, which suggests the type is hard-coded or taken from a default rather than read from the MailType drop-down. Probably the drop-down's current choice is never read when the Reply handler builds the question entry. The fix is to read the selected option at submit time and store its label as the category.

The test should open Feedback/MailType, confirm that "Drop-down List/1" shows "充值问题", pick it, type the content and submit, then assert that Questions[0][0] for alice is "充值问题". The empty-content check still has to report "内容不能为空". The default choice, when nothing is picked, should probably stay "游戏问题", and it is worth a look that the drop-down resets between submissions.